Several test classes each keep their own private copy of the same helpers. One runs a click while a timer closes any message boxes it raises, or answers Yes to them. The other inserts a row and returns its identity. The copies have drifted: they differ in timer interval, in how a message box is recognised, and in whether Yes is pressed. Tests should share one definition so they all behave the same way.

In this sign-in test class, `MessagesDuring` starts a 100 ms timer before running the action. The timer closes every open form whose type name is exactly "MessageBoxForm" and counts them. The count is how the test checks that a wrong password raises one box and the right one raises none. Other classes have their own `Press` variants. These match on type names that contain "MessageBox", use 200 ms, and either always click Yes or just close the box. Some classes also carry identical `Insert` copies. The boxes are modal, so a timer is the only way to dismiss them while `PerformClick` blocks.

I'll move all of this into one shared module. `Press` takes an action and an optional answerYes flag and returns the count. An overload takes a Button. Callers that relied on Yes, such as deleting transactions and saving bills, now pass True explicitly. The default is just to close the box, because a blind Yes could confirm something a test didn't mean to. The sign-in test switches to `Press`. Its expected counts of 1 and 0 must still hold with the 200 ms interval and the exact-name match.